The reader that fills a record from raw register words and the helper code around it are hard to follow. The method that builds the record calls the new instance just `obj`. The two time-of-day branches use `v1`, `v2` and `v3` for the raw count, the HHMMSS result and the decoded time. The registry getters and the XML type loader use the same `obj` name for unrelated values. Anyone checking the conversions has to trace each name back to see what it holds. Please give these locals names that say what they hold. Parsed values, defaults and the values returned must not change.

The method creates an instance of `MUDS.t` through `Activator.CreateInstance` and keeps it in a local called `obj`. It then walks `MUDS.Props`, looks up each field on `MUDS.t` and sets it with `fieldInfo.SetValue(obj, ...)`. Missing data gets default values such as `Int32.MaxValue`, `Single.NaN` or `DateTime.MinValue`. Present data is read through `mfr` using the conversion type, and `obj` is returned at the end. The `u32_ts` and `u64_tms` branches each have a `Single` path: it reads a raw value into `v1`, builds a `Single` in `v2`, and uses `v3` for the `DateTime` from `QUADETORTime.milisecondsToTime` before packing hour, minute and second into HHMMSS.

The trouble is naming, not logic. `obj` says nothing about being the record under construction, and it appears on almost every line of a long method. `v1`/`v2`/`v3` hide the split between the raw count, the decoded moment and the packed HHMMSS number that the comment above describes. I want names that match that comment, so a reader can check 14:05:09 → 140509 without tracing assignments.

I'm doing a pure rename rather than reshaping the method. The repeated `MUDS.Props[i + k].convert` chains invite a lookup table or a helper per conversion type. That would change control flow and the `length` increments, which are easy to get wrong and are not what this task is about. So `obj` becomes `record`, `v1` becomes `rawMs`, `v2` becomes `hhmmss` and `v3` becomes `dateTime`. I use the same names in both time branches so they read in parallel. `val`, `val16`, `length`, `fieldInfo` and the catch that calls `e.ToString()` stay as they are. Every type, cast, condition and default value stays identical.

Edge cases are about the compiler more than runtime. `record` is a contextual keyword in newer C#, but it is legal as a local name. I still need to confirm that nothing named `record` is in scope, and that `rawMs`, `hhmmss` and `dateTime` don't collide across the two branches. They don't, because each sits in its own `if` block. Each replacement must hit every use, including `SetValue` in the missing-data section and the final `return`. A missed one would either fail to compile or, if some outer `obj` existed, bind to the wrong object. I'll rely on the compiler to show any leftover `obj`.

The same vague name appears elsewhere, so I'm renaming there too for consistency. The XML loader's `obj` becomes `deserialized` before the `as TypeBuildDesc` cast, and the `Name` override after it stays as is. In the registry getters, each value from `rk.GetValue(name)` becomes `stored`. The `is string[]`, `is string` and `is int` checks are unchanged, and so is the fall-through to `defVal`. No other callers should be affected, since all of these are locals, but I'll run a search to make sure.

A test should pin down that behaviour is unchanged. Reading a buffer with each conversion type should produce the same field values as before. For the `Single` time fields, an all-ones raw value should give NaN, zero should give 0, and a real timestamp should give its HHMMSS number. Both `u32_ts` and `u64_tms` need covering, with `u32_ts` scaled by 1000. The missing-data path should still write the same defaults and advance `length` by the same amounts. The registry getters should still return `defVal` when the stored kind doesn't match.